Two test files each carry their own copy of the logic that runs an action, closes any Mono message box it pops up, and reads out the box's text. Keep one shared version that every test can use, so fixes land in one place and the copies cannot drift.

Right now the logic lives in two places. One test class has a private static ClosingMessageBoxes that starts a WinForms Timer at a 100 ms interval. On each tick it looks for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, closes each box, and returns every text it collected. The other class's MessageOf repeats almost the same loop inline, but keeps only the last message, or null if none appeared. Both rely on the same Mono internals, so any change to that reflection would have to be made twice.

I'll move ClosingMessageBoxes, unchanged, into the shared Ui helper class as a public static method, next to the other form helpers such as Forms(). Then I'll delete the private copy and make its callers use Ui.ClosingMessageBoxes. MessageOf becomes Ui.ClosingMessageBoxes(action).LastOrDefault(), which still gives the last text or null, as before. The Ui file probably needs System.Linq and System.Reflection imports, which I still need to check. The existing assertions on exact message texts, such as "IM程序启动失败", should keep passing without edits.